Two things need pinning down. First, the sound volume dial's texture should turn about its own centre, not drift off-centre as the volume changes. Second, a player whose save holds only "0 0 0 1" under "00A00", with no heatcannon record, should still get a new cycle that starts from area one, with no exceptions logged.

The volume test already checks that the player ends at (4, 0, -2) and that the shown VolumeValue falls between 86 and 100. It says nothing about how the dial is drawn. I want to assert that the texture square on SoundVolumeDisplay turns about its centre. The simplest property that holds at any angle is the centroid of the mesh's UVs: rotating a square about (0.5, 0.5) keeps the average x and y at 0.5. So I compare both averages to three decimal places. That way the assertion does not depend on the exact volume reached, which only has to land somewhere in the 86–100 range.

For the new cycle, the existing test seeds more records and checks the 02A00 table and that "2 : Blast Zone" is absent. I need a separate case seeded with only "00A00" = "0 0 0 1" and nothing else, so the heatcannon data is missing. The test should check three things: that 00A00 is rewritten to "1 1 0 1", that "1 : Boundary Area" is offered, and that the log holds no "Exception". The code path that reads the missing record probably needs a guard, and I should look at where it is read.